In GameState's MatchParameter, the counter that tallies passing checks is named as if it counted failures. Anyone reading or changing the range-matching logic is misled about what the final comparison means. The name should match what it counts, with behaviour unchanged.

MatchParameter treats each bound as active only when it is zero or greater. For each active bound (MinValue, MaxValue, EqualValue) it increments wasTested, and it increments the other counter when value2Check satisfies that bound. It returns true when that counter is at least wasTested. So the counter holds the number of satisfied checks, yet it is called wasFailed. Read literally, "return true if failures ≥ tests" is the opposite of what happens, and it invites someone to "fix" the logic by inverting a condition. Renaming it to wasPassed makes the final test read as it behaves: all active checks passed.

This is a local variable, so nothing outside the method needs updating. The comparisons and the control flow stay exactly as they are. A test should pin the current behaviour so the rename is shown to be neutral. With no bounds active, wasTested is 0 and the method returns true. A value between MinValue and MaxValue returns true. A value below MinValue or above MaxValue returns false. With only EqualValue set, the result follows the existing == comparison.